The test methods in the CloudStorage.Tests suite begin with short codes such as O1_, O2_, B1_, D3_ and P4_. These codes mean nothing to someone reading test output or a failure report. The same code appears on tests for different providers (B1_), and codes are reused or out of order (two P3_ tests, P5_ placed before P3_). The tests should be named only for the behaviour they check, so names read cleanly in the test runner and stay meaningful when tests are added or moved.

In this file every OneDrive-style test is named with a letter-and-number prefix followed by a descriptive phrase. Examples are O1_SignInRedeemsCodeAndReadsUser through O7_SignOutPersonalAndBusiness, plus B1_ShareLinkOpensTheFile. The descriptive part already says what each test covers, so the prefix adds nothing except an implied order. xUnit does not honour that order. The sibling test files show the scheme is not kept consistent: the P-series has two P3_ tests and puts P5_ before P3_, and B1_ is used in two different classes. So the prefixes work against readability rather than helping it.

I will drop the prefix and keep the rest of each name exactly as it is. That way the meaning is preserved and the attributes stay as they are. I am not renaming the tests more broadly, because the existing phrases are accurate and changing them would only add churn. I also considered replacing the codes with a consistent numbering, but that would need upkeep every time a test is inserted, and it still would not tell a reader what failed.

The same cleanup needs to happen in the sibling test files: the D-series, the P-series, the D7_ theory and the other B1_. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. The two former P3_ tests differ after the prefix, so they are fine. I should also check whether anything refers to these tests by name, such as a runner filter, documentation or CI configuration. Test bodies do not change, so the existing assertions keep pinning the behaviour, and no new test is needed.